In the start stage hall, a wandering NPC such as the evil mage can walk on past the hall's back wall and leave the room. The wall should stop him as it stops the hero, so wandering NPCs stay inside the hall. A regression test should guard this.

When NpcMoveAI finds no target, it wanders. It idles for notFound_idle_time, then moves for notFound_move_time in the direction notFound_move_dir. Nothing in the hall holds the mage at the back wall, so a wander pointed that way carries him through it. The likely cause is that the hall scene gives the back wall no collider the NPC's body meets. It could also be that the NPC's movement ignores that wall. I still need to look at which it is, and fix it in the scene setup rather than by clamping positions inside the AI, so every creature meets the same wall.

A random wander is useless in a test, so I pin the fields with Build.Set. Idle time is zero, move time is three seconds, and the direction is π/2, presumably straight at the wall. Then the test waits 180 frames. The assertion bounds the mage's y from below at 14 to show he really walked, and from above at the hall's back y plus 0.5 as a tolerance for his body, to show the wall held him.